The business-rules source files carry many `using` directives for namespaces they never reference, such as store, drug-store, charge-management, flowing and entity-management imports. This clutter hides real dependencies, misleads readers and keeps needless coupling. Each file should import only what it actually uses.

This file in BusinessRules.His.Clinic imports Sylatro.EntityManagement, the EntityDAO/EntityData pairs for Store, DrugStore and ChargeManage, EntityDAO.His.Clinic.Determine, EntityDAO.His.Inpatient.Execute and Sylatro.Flowing. I believe none of them are referenced in the body, and the same kind of leftover imports appear across many sibling business-rules and facade files. The cleanup is done per file, deleting only unused directives. I am not doing a project-wide reference pruning, because assembly references may still be needed elsewhere and that is a separate decision. I keep Sylatro.Framework, Sylatro.Framework.Common, Sylatro.Data, Sylatro.ExceptionManagement and the Common/Clinic/Register namespaces.

The risk is a type or extension method resolved only through one of the dropped namespaces. Any such miss fails at compile time, not at runtime, so the check is a clean build of the solution. Behaviour must stay the same.